The centre scale handle only ever grows an object. Dragging away from the grab point enlarges it, but pushing back towards the object's centre should shrink it. On a rotated object the scale should also change by the same amount on every axis. Users need both to resize objects both ways, at any orientation.

The centre handle in TransformTools_Handles_Scale_Center builds its delta from the plain distance between initialGrabPoint and the controller attach point. A distance is never negative, so any movement, inward or outward, grows the object. The object can never shrink. I want a signed value instead: the controller's current distance from transformable.position minus the grab point's distance from it. Moving outward then gives a positive delta and moving inward gives a negative one. The delta vector is currently Vector3.one, and I plan to pass it through transform.TransformDirection. That part needs care: a direction transformed by a rotation keeps its length but not its per-axis parts. I still need to check how the caller applies delta.position to local scale, because a turned object must change equally on every axis.

In the existing grow test, I'm changing the drag from depth to a vertical drag, to match how the new measure works. I'm also adding a test that turns the object 45 degrees around Y and drags downward from above its centre. The test should pin down that x drops below 0.9 and that x, y and z agree within 1e-4.